In Notice, the method that starts the notice tween holds its TweenScale in a local named just "component", which says nothing about what it is for. Give that local a descriptive name so the open-animation code reads clearly. Behaviour must stay exactly the same.

When desList has entries, the method fetches the TweenScale on this object and stores it in a local called component. It sets from to zero x scale and to to one x scale, keeping the current y and z. It sets callWhenFinished to "BeginNotice" with eventReceiver as this gameObject, then resets and plays the tween forward and activates the object. The name component fits any Unity component, so a reader has to look back at the GetComponent call to know it is the scale tween. Naming it scaleTween states its role at every use.

This is a rename of one local only. The "BeginNotice" string, the eventReceiver target, and the call order stay as they are, so the callback still runs after the tween ends. The name is scoped to this branch, so nothing outside needs to change. The same kind of rename is going on elsewhere, such as num becoming payAmount in the monitoring code. A test should confirm the tween still opens from zero x scale and then calls BeginNotice.